The model loader still carries redundant float casts on values that already come back as float from the binary reader, such as the bounding box fields read for files at version 10 or lower. The casts add noise and hint at a conversion that never happens. Clean them up as part of a wider readability pass, with no change in behaviour.

When the version is 10 or lower, the loader reads six floats into bbox.point1 through point6. Each read is wrapped as (float)br.ReadSingle(). ReadSingle already returns a float, so the cast converts nothing. It only makes a reader wonder whether some narrowing is going on. The same pattern turns up elsewhere in the project, for example in the vertex reads and in loop bounds cast to long, so I am tidying it everywhere rather than in this one spot.

I will drop the casts and leave the assignments otherwise as they are. The version check and the order of the six reads stay the same, so the bytes are consumed identically and the stream position afterwards does not change. Since the compiled result should be equivalent, no new behaviour needs a test. A check that loads a version-10 file and compares the bounding box values would confirm nothing moved. In other files I should make sure that removing casts on integer expressions does not change any arithmetic before I rely on the same reasoning there.